Many source files in the ICM add-in carry `using` directives that nothing in them needs. This clutters the headers and hides each file's real dependencies. The directives that nothing in a file uses should be dropped so each file lists only the namespaces it actually relies on, and the build must stay clean.

This file imports several namespaces it no longer needs: `PriteZo.WELVANIX.ICM.Control`, `ICM.Control.Variable`, `ICM.View.Action`, `ICM.Common`, and the `CommonLibrary` alias for `PriteZo.WELVANIX.Common.Library.Common`. The rest stay, including the `Variable` and `Variables` aliases that pin those names to the `ICM.Model` types. The same kind of leftover imports sit in many other files across the add-in, so I'm treating this as one sweep and not a per-file fix.

The risk is removing a directive that quietly resolves a type or extension method. Before deleting, I'd check each candidate against its actual uses rather than trusting the IDE's greying alone. I keep the explicit `Variable`/`Variables` aliases because they pin those names to the `ICM.Model` types. Nothing here changes behavior, so no new test is needed. What matters is that the solution still compiles without new errors or ambiguity warnings, and that existing tests still pass.